Several things go wrong outside Windows and around remembered folders. When paths use forward slashes, the transfer status and the copied file names take the whole path instead of just the file name, and a saved script's title is wrong. After saving or opening a script, the remembered script folder becomes the SD export folder rather than the script's own folder. Steps whose animation or vertical-scroll file is missing are not drawn in red when a script is reloaded. Checked red steps do not disable the Transfert button. All of this should behave correctly.

The transfer loops over the "Script Start" and "Script Programme" sections take each checked node's ToolTipText, which holds the PC path. They cut out the file name with Mid and InStrRev on a literal "\". The status label and the destination file name both use that cut. The save routine does the same to build the root title, where it also drops the last 4 characters (".hds"). On a system whose separator is "/", InStrRev returns 0, so Mid returns the whole path. The status reads "Transfert : " followed by the full path, and the copy target gets the full PC path glued onto the SD folder. I will search for the platform separator, IO.Path.DirectorySeparatorChar, instead of "\". On Windows that is still "\", so nothing changes there.

The string concatenation that joins the SD folder and the file name still uses a literal "\". Fixing that is a separate question, and it probably needs its own look on non-Windows systems, so I am not touching it now. I will keep the nearby comment about the SD folder needing a leading backslash as it is, and only reword the comments that speak of "the last backslash".

After a successful save or open, DerCheminScript is set from fbdTransfert.SelectedPath. That is the export folder dialog, which has nothing to do with the script the user just picked, so the next script dialog probably starts in the wrong place. I will take the folder from the chosen FileName instead: Left up to the position InStrRev finds for the separator, which keeps the trailing separator. I could have used Path.GetDirectoryName. Using the same InStrRev form keeps it consistent with the rest of the file, though the trailing separator differs, and whatever reads DerCheminScript should still get a usable folder; I'll check that. If the name somehow has no separator, InStrRev returns 0 and the result is empty. For a name that came back from a file dialog, that is unlikely.

When a script is loaded, each node is turned red if its PC file is missing and its command contains ">anim" or ">vert". That test reads CdeHorlodel. The command field parsed from the line in these routines is probably CdeHordel, so the test looks at the wrong name and likely never matches. I still need to confirm the declarations to see what CdeHorlodel actually resolves to. Both loading branches get the same correction.

ActiverBoutonExport loops over tvScript.Nodes(0).Nodes. Those are the two section nodes, not the steps inside them, so a checked red step never sets AuMoinsUnFC and BtnTransfert stays enabled. I will loop over each section and then over its steps, and update the comment to say either section counts. Only checked red steps block the export; unchecked ones do not.

A test should fill both sections with a clock, an animation, text, an image, a vertical scroll and a font, then uncheck the image and export to a temp folder. It should then check three things: the command files, the copied files landing under Anim, Scroll and the root with the image folder left empty, and the final status text "Transfert : f.bin". A second test should save a script to a .hds file, reopen it, and compare every section, step, command, SD folder, PC path and checked state. A red-step case, with a missing .bin that is checked, should show the node red after reload and the Transfert button disabled.